In the tour ranking response handling, the JSON node holding the player's ranking data has the meaningless local name `jsonData2`. That makes the rank and score parsing hard to follow. Give it a descriptive name so readers can see what it holds, with no change in behaviour.

The method pulls `ResponseData["data"]["user_data"]` into a local called `jsonData2`. It then reads `score_rank` and `user_event_score` from it, falling back to 0 when the node is a boolean because the player has no ranking. The numeric suffix says nothing about the contents, and it hints that a `jsonData` exists somewhere earlier in the method. A reader has to scroll back to learn which payload is meant.

I'm renaming it to `userDataJson`, which matches the key it comes from. The local is used in just the rank expression and the score expression, so those three spots are the whole edit. The `IsBoolean` guard, the rank-changed check and the refresh condition stay as they are. Since the logic is untouched, no new test is needed. The existing paths, one with a boolean `user_data` and one with an object carrying both fields, should still yield the same rank, score and refresh decision.